The test fixture that starts the simulated Vesuvius system switches the shared factory to the Vesuvius model and leaves it that way after shutdown. The Krakatoa fixture already gives the earlier model back, but it does so in its own near copy of the same start-up, sweep-waiting and shutdown code. Both fixtures should restore the factory's earlier model when disposed, so tests don't depend on which system ran before. Their common behaviour should be kept in one place.

Today VesuviusSystem gets the "1.0" factory, sets RENROTIXModel to Vesuvius, starts the system under a constant key, and in Dispose only calls Factory.Shutdown. Because the factory keeps one model for the systems it creates next, a later fixture or test inherits Vesuvius unless it sets its own. KrakatoaSystem fixes this by reading GetRENROTIXModel before switching and writing it back after Shutdown when it is not NotSupported. Otherwise it repeats the constructor (start, leaving the initialization phase, commit, waiting for the power-up self-test), the Factory, System and Channel1 properties, WaitForSweeps, and Dispose. The Vesuvius body between the constructor and Dispose is probably the same, but I still need to check that before sharing it.

Instead of copying the restore logic into VesuviusSystem, I'll move the common code into an abstract base, StartedSystem, whose protected constructor takes the model and key. The key becomes an instance field, and the previous model is captured before the switch. VesuviusSystem and KrakatoaSystem then just pass their model and key. NotSupported stays the signal that there was nothing meaningful to restore. Shutdown still happens before the model is put back. Krakatoa's doc comment should lose the restore explanation, since the base now carries it. A test should pin that disposing either fixture leaves the factory's model equal to what it was before the fixture started.